The catalog info panel goes stale. Changing the citation format while a record is shown does not refresh the panel. Clearing the record id, catalog or resource manager after a record has been displayed leaves the old info visible instead of hiding the panel. Both cases should rebuild or clear the displayed model right away.

Today, CoerceModel ignores its input and builds a fresh ResourceInfoModel. When RecordId, Catalog or DeviceResourceManager is missing, it returns DependencyProperty.UnsetValue. The doc comment assumes this leaves Model at its null default. In WPF, however, returning UnsetValue from a coerce callback rejects the new value, so the previous effective value stays. That only matches the comment before any model has been built. Once one exists, clearing the record keeps the stale model and the panel never hides. Returning null clears Model explicitly, and I will update the comment to match.

CitationFormatNameProperty is currently registered through the expression-based DependencyPropertyUtility<CatalogInfoView>.Register, which takes no change callback. So nothing re-coerces Model when the format changes. I will switch it to the generic Register<string, CatalogInfoView> overload with the name, a null default and a callback that calls CoerceValue(ModelProperty). That reuses the coerce path the other inputs probably already trigger. I still need to check how the model or its bindings pick up the format. Tests should pin two things: after a model is shown, nulling RecordId makes Model null; changing CitationFormatName with valid inputs yields a new Model instance.